On a phone whose culture isn't es-MX (for example de-DE), Oriflame order amounts and product fees are misread when parsed or written. The picked amount and the charged subtotal come out wrong. Amounts should be read and written in the app's culture, whatever the phone's culture is.

In this view, picking an Oriflame order splits the selected value on "|". The amount in strValues[1] goes to etyAmount as is. It is then parsed twice with Convert.ToDouble and no provider: once for the formatted lblAmountOriflame text and once for UserConf.newSaleServices.dbSubTotal. That parse uses the thread's current culture. On a de-DE phone, "125.50" is read with the wrong decimal separator, so the displayed amount and the subtotal behind the total are wrong. Formatting already passes Constants.cultureInfo, so the fix is to pass that same provider to both ToDouble calls. Setting the thread culture globally would also work, but it would touch every formatting site on the phone.

The amount string is built elsewhere. item.monto.ToString() in the popup still uses no provider, and that probably needs a look. The fee fields in other itemValue strings and AutomationId formats need the app culture on the writing side too, or the round trip breaks. The tests should run the Oriflame and top-up flows under es-MX and de-DE. They should assert the same "$125.50" prompt, the "Comisión: $6.00" fee and the balance.